Parts of the project refer to a read-only state for an open plan and to Russian names for the training-level kinds, such as the specialty, postgraduate study, residency, internship and assistantship. These names are not defined today. A plan must be openable for viewing only, with edits ignored, and both Russian and existing names must work.

The Constants module is global and mutable and shared by every form. It holds nothing that says whether the plan is open for reading only. I will add a public Boolean there. It defaults to False, so every current path keeps editing as it does now. Because the flag is process-wide, it applies to all open forms at once. The editing handlers still need a look, because they must check the flag and return early. Merely declaring it changes no behaviour.

The training-level enum already has transliterated members like Ordinatura = 10, Internatura = 11 and Asistent = 12. Callers want Cyrillic names. I will add those as aliases with the same numeric values: 1, 7, 10, 11 and 12. Renaming instead would break existing references. VB accepts duplicate enum values, but ToString or Enum.GetName on a shared value may return either name. Any code that turns these values into text or compares them as names probably needs checking. A test should check that each alias equals its existing counterpart and that the flag starts as False.